In the device monitor view model, the local variable holding the selected device's vendor enum is named `vendorEnumNull`. The name reads as if the value were always null, which is confusing in a block that fills it in from the vendor string. I want a clearer name, with no change in how the vendor is resolved or how the connection probe behaves.

Right now the method reads `selectedDevice.DeviceVendor?.VendorEnum` into a `DeviceVendorEnum?` called `vendorEnumNull`. If that is null and `selectedDevice.Vendor` is not empty, it maps `Global.UNIVIEW_STRING` to `DeviceVendorEnum.UNIVIEW` and `Global.SAFIRESMART_STRING` to `DeviceVendorEnum.FENDATOR`. Any other string leaves the value null. The value is then passed, with the password, RTSP port and device ID, to the connection probe, and the method returns if the probe fails or `selectedDevice != device`. The "Null" suffix repeats what the nullable type already says, and it suggests a placeholder that is never filled in, even though most paths give it a real vendor. Renaming it to `vendorEnum` fixes the readability problem. I keep the nullable type, because null still carries meaning: the comment says it later skips the probe.

This is a plain rename inside one method, so every use has to change together: the declaration, the null check, both fallback assignments, and the argument to the probe call. A missed use would fail to compile. No other file refers to a local, so nothing else needs to change, and I leave the surrounding comments and control flow as they are. Behaviour should be identical. Any existing tests should still pass as they are: a vendor object's enum takes priority, the two vendor strings give the expected enums, an unknown string stays null, and a failed probe or a changed selection still returns before `EndEdit`.